When a managed object has an empty rn, we derive it from the dn by dropping everything up to the last '/'. That breaks when the last segment has a bracketed key containing a slash, such as an interface name like "if-[eth1/1]": the derived rn comes out as a fragment like "1]". Derived rn values should keep the whole final segment, brackets included, in both XML writing and loading, across all generated classes.

Today both the rn write path in the XML writer and the "rn" case in the attribute reader use Regex.Replace(dn, "^.*/", ""). That pattern is greedy and does not know about brackets, so it stops at the last slash anywhere in the dn, including one inside a bracketed naming value. I could split on '/' and rejoin segments by hand, but every class already does this in one regex call, so I'll keep it that way and only change the pattern. The new pattern uses .NET balancing groups: it consumes characters that are not brackets, pushes a capture on '[', pops on ']', and requires the stack to be empty with (?(d)(?!)) before the final '/'. Backtracking from the greedy run then lands on the last slash that sits at bracket depth zero. Nested brackets are handled the same way.

Edge cases: a plain dn with no brackets behaves as before. An unmatched ']' cannot be popped, so the prefix can't run past it, and with no match at all Replace returns dn unchanged. The reader still derives rn only if dn came earlier in the attribute order, and that limit stays. The same pattern has to go into every generated class with this fallback. The nearby comments saying "after the last slash" are now loose and probably need a look. Tests should cover "a/b/ifstats", a dn ending in "if-[eth1/1]", a bracketed segment followed by a plain one, and nested brackets.